When an asset bundle fails to load, or its asset is not the type a caller expects, the loader callbacks in ResourcesLoad throw a NullReferenceException. Spine skeleton loads call Reset on a null asset. Atlas loads for the base atlas, story atlas, stamp and status icon cases call GetComponent on a null GameObject. The coroutine dies and the requesting code never hears back. A missing or broken bundle should not crash the load chain. The caller's callback should still run with its key and a null result, so it can handle the missing resource itself.

Every one of these loaders passes an anonymous delegate to LoadBundle that gets back a ulong key and an Object. The Spine variants do `asset as SkeletonDataAsset` and call `ret.Reset()` without a check. The comment near the first one notes that Reset is done on the loaded SkeletonDataAsset before it is handed over. The UIAtlas variants do `(asset as GameObject).GetComponent<UIAtlas>()`. If LoadBundle gives null, which probably happens on a missing bundle, or gives an object of another type, the `as` cast yields null and the next member access throws inside the callback. The outer `action` or `_action` is then never called. A caller waiting on that key probably stalls or leaves its state half set up.

The fix I want is local to each callback. Guard the Reset call with a null check, and for atlases use GetComponent only when the cast GameObject is non-null, passing null otherwise. Then the callback always fires with the key and either the real object or null. I could make LoadBundle itself skip the callback on failure. That would leave callers waiting forever, though, and LoadBundle is shared by other load paths I haven't reviewed. Catching exceptions around the delegate would hide real bugs. A null result is the simplest contract, and it matches what callers would see if the asset simply didn't exist. One edge case: a GameObject that loads but lacks a UIAtlas already gives null from GetComponent, so that case now reads the same as a failed load.

Callers have to cope with the null they now get. In BattleDataFactory, the code that resizes a rect from `info.width` and `info.height` needs a guard so SetRect is skipped when info is null. The saved localPosition is still restored either way. Other consumers of these atlas and skeleton callbacks still need a look to confirm they tolerate null, for example UI code that assigns the atlas straight to a sprite.

A test should load a nonexistent bundle name through each loader. It should check that the action is called exactly once with the expected key and a null value, and that nothing throws. A second case should supply an asset of the wrong type and expect the same outcome. Valid bundles should still come back with Reset called on the skeleton and the UIAtlas component returned.